When a link is split in two, nodes referenced to the end point are reassigned to a half by comparing their distance against the first half's length. Those nodes should instead stay on the second half when they lie within the second half's length. Otherwise they land on the wrong half whenever the two halves differ in length.

Right now the split logic keeps a node on the half nearest its referenced end only when distanceFromEndPoint is less than originalLinkLength, which the comment calls the first half's length. That threshold is right for start-referenced nodes, which stay on newLink1ID. For end-referenced nodes the nearby half is newLink2ID, so the measure should be newLink2's length. With unequal halves, an end-referenced node can sit within newLink2 yet go to newLink1, or lie beyond newLink2 yet stay on it.

I'll pick the threshold from isReferencedToStartPoint. Start-referenced nodes keep using originalLinkLength, and end-referenced ones use newLink2's length, read from linkLengthField the same way lengths are read elsewhere. The cast to double assumes the field stores a double, which I should confirm. The comparison stays strict, so a node exactly at the half's length still moves to the opposite half. A test should split a link unevenly and check end-referenced nodes on both sides of newLink2's length, plus the exact boundary.